Several methods use C# 8 `using` declarations (`using var x = ...;`), including the WebBrowser probe in `BuiltInEnabled` and the WebClient in `TryOpenFileInApplication`. The project's configured language version probably rejects this syntax, so the build breaks. These spots should compile under the older language version while still disposing the same objects.

`BuiltInEnabled` creates a throwaway `WebBrowser` only to read its `Version`, then returns false. `TryOpenFileInApplication` creates a `WebClient` with default network credentials, and the using declaration disposes it when the method exits. Neither method needs the syntax itself; it only needs disposal. In `BuiltInEnabled` the browser has one line of use, so a classic `using (...) { }` block is the clean choice. In `TryOpenFileInApplication` the client is used across the whole body, including a try whose catch swallows every `Exception`. I'll call `client.Dispose()` right after that catch, before `return result`, rather than re-indent the entire method inside a block.

The risk with an explicit `Dispose` is any path that leaves the method early. I need to check that nothing inside the try returns directly, and that nothing after the catch can skip that call. The sibling files get the same treatment: blocks where the scope is short, and explicit `Dispose` calls otherwise. Verification is mainly that the project builds at its language version. I also want to confirm that opening a file through `TryOpenFileInApplication` still returns the same result as before.